Readers handed out by SQLReaderResult throw on NULL columns in two places. GetString throws on a NULL instead of returning null, even though callers check for null, for example when building a bank deposit with no linked account or bank. GetDateTime throws on a NULL date, for example a missing deferred date. Both should tolerate NULL: GetString should return null and GetDateTime should return DateTime.MinValue. Reading sparse rows should then work without errors.

Today SQLTexteDataReader passes almost every call straight to the provider's reader. GetString is the one exception: it converts non-text columns such as no_x numbers and amounts to text with the invariant culture. But its first test treats a string-typed column and a DBNull column the same way. Both go to _Reader.GetString, which throws on NULL. The class comment even states that NULL throws as it does in the provider. GetDateTime passes straight through as well, so a NULL date also throws. Callers probably write code like "Lit(r, i) ?? \"\"" or check string.IsNullOrEmpty before converting a date. With LEFT JOINs on comptebancaire, banque and pays, NULLs are normal, so that calling code never gets a chance to run.

The fix is to check IsDBNull first in GetString and return null, and keep the string-type test and the invariant conversion as they are. For GetDateTime I return DateTime.MinValue on NULL. That value matches what callers already use as "no date", for example "DateRef ?? DateTime.MinValue". I could make each caller check IsDBNull itself, but the wrapper already exists to soften the provider's behaviour, so the change belongs here. The other getters (GetInt64, GetDecimal and so on) still throw on NULL. I leave them alone on purpose, because a zero substitute could hide real errors. The class comment needs updating to describe the new behaviour.

Tests should check four things. A NULL text column returns null. A NULL numeric column read through GetString returns null and does not throw. A non-text value still comes back in invariant-culture text. A NULL date returns DateTime.MinValue, while a real date comes back unchanged.